Saving an empty int or bool array through Prefs and loading it back does not return an empty array. The load path goes wrong on the stored value, so an empty array cannot round-trip through saved data. Empty arrays should come back as empty arrays.

Prefs.Load for int[] and bool[] reads the string from EncryptedPlayerPrefs and runs Regex.Split on it with the separator. An empty array is stored as an empty string, probably because the save side joins nothing. Splitting an empty string returns one empty element, not zero. The loop then calls int.Parse or bool.Parse on "", which throws. So a saved empty array cannot be loaded. I will treat an empty stored string as zero elements before splitting, in both branches. I am not changing the save format. Old saves already hold empty strings, so a marker value would not help them.

A single-element array is a non-empty string, so it still splits as before. The new test saves new int[0] and new bool[0] and asserts that both load back empty. I am making this change alongside the bool-grid save fix, which can now shrink its list back down to an empty string.